Event subscriptions across MovieSaver4 and DownloadData wrap each handler in an explicit delegate constructor, such as new EventHandler(...) or new RoutedEventHandler(...). This is verbose and inconsistent with modern C#. Subscriptions should use the shorter method-group form everywhere, with no change in behaviour.

In the main window's setup code, the NotifyIcon's Click and BalloonTipClicked events and the DispatcherTimer's Tick event are each subscribed with new EventHandler(handler). The same pattern repeats elsewhere: LanguageChanged in FlashVideo, Loaded and the main window's Closing in a user control, the BackgroundWorker's DoWork, ProgressChanged and RunWorkerCompleted, and the four HDX4 converter events in BatchEncoder. The C# compiler infers the delegate type from the event, so the explicit construction is noise. Because it produces the same delegate, dropping it changes nothing at runtime.

I'm switching to method-group conversion everywhere instead of only in this file, so the style stays consistent. The lambda already used for Closed can stay as it is. The one edge case is an overloaded handler name where inference could pick the wrong overload or fail to compile. A successful build settles that. No new test is needed, but the existing checks should still show that the tray icon click, balloon click and timer-driven slide fire as before.